The MySQL SQL builder is hard to read and hard to call correctly because its parameter names say nothing about what they hold. Names like `param`, `ord`, `v`, `counter`, `control`, `consumer`, `def_start` and `counter_Low` give no hint that they are a WHERE clause, an ORDER BY clause, the entity, the column list, the return mode, or the date key and upper `_ts_Low` bound. The sibling SQLite and SQL Server builders and the repository layer are being brought to shared meaningful names. This builder should match them, and the SQL it produces must not change.

Right now the MySQL builder's public methods take oddly named arguments. `GetSelectSql<T>(param, ord)` wraps `param` in "WHERE (...)" and prefixes `ord` with " ORDER BY ". `GetInsertSqlModel<T>(v, counter, control)` switches on `control` to return a text model or a parameterised model, returns null for `ReturnNormal`, and throws `NotSupportedException` for anything else. `GetUpdateSqlModel<T>(entity, counter, consumer)` and `GetRowsSelectSql<T>(param, ord)` have the same problem. `GetLogicDeleteSqlModel<T>(def_start, counter_Low)` drops `def_start` into `_dts` or `_dts_High`, depending on the history type, and uses `counter_Low` as the upper bound on `CAST(_ts_Low as SIGNED)` or `CAST(_dts_Low as SIGNED)`. The private helper that turns an entity's properties into `MySqlParameter`s is called `CheckCustomer`, but it checks nothing. Its result goes into a local named `logModel`, which it is not.

Nothing here is broken behaviourally. What's wrong is that the names hide the meaning, and that the other providers are moving to a common vocabulary. The SQLite builder uses `where`/`cols` and `model`/`cols`/`eRetunType`. The repository uses `model`/`strCols`/`eRetunType`. So I'll rename to `where` and `order` for the select methods, and `model`, `cols`, `eRetunType` for insert. For update I'll use `entity`, `cols`, `where`, which keeps `entity` here even though SQLite says `model`. For logical delete I'll use `dtsValue` and `maxTsLow`, since they describe the date key and the inclusive ceiling on the low timestamp part. The helper becomes `GetPropertyParameters`, and its locals become `props`, `paras` and `value`. The call-site local becomes `entityParas`.

I could also restructure the helper. Its second generic argument `typedEntity` is never read, and both call sites pass the same object twice. I'm leaving its shape alone and only renaming it. This is meant to be a pure naming pass, and changing signatures would widen what callers and reviewers have to check. In `GetRowsSelectSql` I'll inline the one-use `fieldsStr = "*"` local into the format call. That's cosmetic and leaves the output the same.

Some edge cases need care. `where` is a contextual keyword in C#, but it's legal as a parameter name, and it doesn't clash with the existing `whereSql` local in `GetRowsSelectSql` or the logical-delete method. The reassign-in-place pattern in `GetSelectSql`, where the parameter itself gets prefixed with "WHERE (", has to keep working under the new name. The `;` filter and the blank-input check in `GetRowsSelectSql` must still read the renamed argument. Inside insert, the second parameter seems unused in the parts I'm touching. I'll rename it anyway so the signature lines up with the other providers.

Positional callers won't notice any of this. Any caller that passes these by name, such as `control:` or `ord:`, will stop compiling, so I still need to search the solution for named-argument uses. The repository and the other provider builders are being renamed in the same sweep, so interfaces or wrappers that forward these arguments should line up. Probably worth a look for XML doc `param` tags that still carry the old names.

A test should pin down that the generated SQL is identical. With an empty `where` and `order`, `GetSelectSql` emits no WHERE or ORDER BY fragment. With values, it emits "WHERE (...)" and " ORDER BY ...". `GetRowsSelectSql` still selects `*` and still drops any filter that contains `;`. `GetLogicDeleteSqlModel` produces the same `_dts` or `_dts_High` condition and the same `<=` bound for each history type. Insert should still return null for `ReturnNormal`, a text-only model for `ReturnSQLText`, a model with parameters for `ReturnSQLParas`, and throw for unknown values. Null property values should still map to `DBNull.Value`.